The generated attribute-computation methods do not agree on which flag they clear once a value is computed. This file casts a loose FLAG_NEEDS_RECALC constant to tAttributeFlags. Related files use eAF_Computing or AttributeFlagPartlyValid, and some also use eHandling names that differ from the rest. As a result, a computed attribute may not leave its pending-recalculation state the way the rest of the driver expects. Every computation should clear the same dirty-state member of tAttributeFlags, so that flag handling is uniform, type-checked and builds against the current enum.

Each method in this file computes a value for attr at idx, then calls me.AttributeDelFlags and then me.AttributeInformObservers. The value passed to AttributeDelFlags is (tAttributeFlags)FLAG_NEEDS_RECALC. That is an integer constant cast into the enum, so the compiler cannot tell whether it names a real member or the bit the rest of the driver treats as "needs recomputation". Sibling computation files pass different names for the same step: eAF_Computing, AttributeFlagPartlyValid, and the handling values HandlingRead and HandlingFull. These are probably left over from older naming. The state the driver tracks is the dirty state, tAttributeFlags.flAttrState_dirty, so that is the member every computation should clear.

I am replacing the cast with tAttributeFlags.flAttrState_dirty at all six call sites here and leaving the order alone. The value is written first, the flag is cleared next, and observers are informed last, as the comments describe. The alternative is to keep FLAG_NEEDS_RECALC and redefine it to match. I am not doing that because a cast constant can drift from the enum again. Naming the member directly lets the compiler catch a rename. I also need to make the same substitution in the other computation files, map the old eHandling names to eHandling_ReadOnly and eHandling_ReadWrite, and drop using directives that are no longer needed. I still need to check whether anything else references FLAG_NEEDS_RECALC before removing it.

A test should run a representative computation from each file on an attribute marked dirty. It should then assert three things: the dirty flag is gone afterwards, the expected value or handling is stored, and observers are notified exactly once after both are in place. Running one case per selector branch would confirm that every path ends by clearing the same flag.